The bacteria bar's warning flash does not behave correctly when the percent drops from a higher tier (75% or 90%) straight to below the first tier at 60%. Dropping below 60% from any tier should stop the flashing outright. Today the only tested drop comes from the first tier.

The existing test on BacteriaBarDisplay walks the percent through 65, 80, 95, 70 and then 10. It counts flashes of the bar image's green channel over 2.3 s and expects 2, 3, 6, 2 and 0. So the only drop below 60 it checks comes from the first tier. A jump from 80 or 95 straight down to 10 is never tried. That path probably skips whatever step stops the flashing when the code leaves the 60 tier, so an old faster flash interval or a running flash routine could keep going. I need to make sure the display stops flashing whenever the percent falls below the first tier, whichever tier it was in before.

For the test, I'm extending the same sequence rather than writing a new one, so the bar carries its state from step to step. After the 10, it climbs 65, 80 and then drops to 10. Then it climbs 65, 80, 95 and drops to 10. The expected counts are 2, 3, 0 and 2, 3, 6, 0. Each high tier then gets a direct fall to zero. Each climb back also shows that flashing restarts correctly after it was stopped.